The character's back-trigger handles items in two near-identical places, one for an item entering and one for an item staying inside. Both copies must agree on how held and free items are treated, and they can easily drift apart. The handling should live in one place, and every behaviour players see today must stay exactly the same.

Today `OnTriggerEnter2D` and `OnTriggerStay2D` each look up the `ObjectAttach`, return if there is none, and record a dragged item in `heldInside`. They differ only at the end. On enter, a free item goes straight to `pChar.TriggerBack`. On stay, a free item is handed only if `heldInside.Remove` succeeds, which means it came in held and was let go of here. That check keeps a refused item from being retried every physics step. I want one shared method with a flag saying whether only a dropped item counts. When the flag is off, the short-circuit skips `heldInside.Remove` completely, so enter behaves exactly as before. The explanatory comment moves into that method's summary.

I am deliberately keeping the current behaviour, including that enter never clears a stale `heldInside` entry. Tests should pin down three cases: a free item entering is handed exactly once; a held item released inside is handed exactly once; and a refused item is not handed again on later stay steps.